Some PDF images decode wrongly. A bilevel CCITT image in /CalGray whose /Decode is [1 0] does not come out as expected. An 8-bit gray image with /Decode [1 0] is not inverted. An RGB image whose /ColorSpace names a resource entry that is [/ICCBased …] is not resolved. Such images should render correctly and be covered by image tests.

The bilevel loop reads each bit straight into a colour and never looks at /Decode, so an inverted image keeps its bits unflipped. In the gray path, normalizeArray is used as a lookup that applies only when it contains the sample value. That is not how a decode range maps samples, so [1 0] does not turn 8-bit gray over. I will read /Decode in the bilevel path and XOR each bit when the first bound is 1. In the gray path I will map through the Decode range as min*255 + gray*factor*(max−min). GetImageICCBased only handles an inline array, so a name must first be resolved through colorSpaceDict. The check on image just before the CCITT/JBIG2 branch reads `image == null`, which looks inverted and needs fixing too.

The tests should pin down three things. ccitt-calgray.pdf, with /BlackIs1 false and /Decode [1 0], should give the same 16-pixel black-and-white result as ccitt.pdf. gray-icc.pdf's gray image should read White, 170, 85, Black. Its named-ICC RGB image should read Red, Green, Blue, White.